The IO time-zone package code in Comms loops over a panel's IOCB inputs and outputs with untyped loop variables, so its calls such as io.AssignedTimeZone and io.Number are probably late-bound. That blocks compiling the project under stricter type checking, which is being tightened across several files. The loops should be strongly typed so the compiler checks these member accesses. The packages produced, and the rows queued, must stay byte-for-byte the same for every panel type.

Each of the four loops is written as For Each io In panel.IOCBInputs or In panel.IOCBOutputs, with no type on io. Whether io becomes IOCB depends on type inference and on what the collections enumerate. If inference is off, or a collection yields Object, then io.AssignedTimeZone in the Select Case and io.Number in the Mid calls are resolved at run time. Under Option Strict that is a compile error. The neighbouring variable caw is already declared As IOCB, so this code plainly works with IOCB.

I will declare the loop variable As IOCB in all four loops: the input and output loops in the NewPackage path and the two in the branch that adds rows through NewPackageRow. That fixes the type in one place. The other option would be a CType on every member access inside the loops, which is noisier and easy to miss in one branch. Switching strict checking off for this file would defeat the purpose. The same effort probably explains the related edits elsewhere: CType(parent, Bank) in FloorList, the Global.Valvivio qualifiers in the DAL, and CreateReaderPackage taking an ACU. I should still check the other loops in Comms for the same pattern.

One edge case: if either collection ever held something that is not an IOCB, the typed loop would throw an InvalidCastException when it reaches that element. With late binding, it would only fail on a missing member. I expect both collections to hold only IOCB, but it is worth confirming. A test should check that the project builds with strict checking. It should also check that, for a panel with a known mix of time zones, both branches still produce the same 64-character input and output packages, with "ÿ" at each AllDay io.Number.